The digital I/O configuration dialog checks the user's role against role names that no longer match the current `FendaRel.UserRoles` names. Administrators and developers should be able to edit the items, and plain users should only see them. This should behave the same as the other configuration dialogs.

Today `DigitalIOConfigurationDialog_VisibleChanged` compares `_gUsbAmp.UserRole` against `ADMIN`, `DEVELOPER` and `USER`. The neighbouring dialogs and controls are moving to `Administrator`, `Developer` and `User`. `ConfigurationControl` still uses `Expert`, `Administartor` and `Beginner`. So the old names here are probably stale and no longer resolve against the current enum. I'll switch to the current member names and keep the structure as it is: Administrator or Developer calls `EnableAllItems`, User calls `DisableAllItems`. Casting to integers or adding a translation layer would only hide the mismatch. Direct enum comparisons match how the sibling dialogs are written.

The handler runs on both show and hide. Any role outside the three still leaves the previous enabled state untouched. The comment documents that, so I'm keeping it. The same sweep has to cover the other places:
- `ConfigurationDialog`, whose OK-button logic is currently inverted for Administrator and User.
- `ConfigurationControl`.
- The renamed device type, state and edge names in the component.

A test should raise `VisibleChanged` once per role. It should assert that Administrator and Developer end with all items enabled, User ends with all items disabled, and any other role keeps whatever state the dialog had before.